When the game is paused, the character's ball keeps moving: its height changes while the pause popup is open. The character itself freezes, but nodes nested under it do not. Pausing should freeze the whole hierarchy and resume it cleanly, so a paused game stays still.

Today Node_Pause.Pause calls DOTween.Pause(node) and freezes the node's own Rigidbody, setting it kinematic with zero velocity after storing the old values. Nothing happens to children. The ball is a separate node under the character, so its body and any tweens on it keep running. Tweens that target the transform rather than the node also escape DOTween.Pause(node). I'll pause and play by node.transform as well, and recurse over direct children that carry a Node in both Pause and Resume. Each child then handles its own children. The existing early-return guard makes a second pause keep the first saved values.

The test should pause right after Start and hold the ball's y steady over 60 frames with the score still 0. After resume and more play the score should rise above 0. A later pause must keep both the ball's y and the character's z fixed.